When the user picks an install folder that ends in a backslash, such as "C:\Kopru\", the silent installer receives a broken argument and the setup fails or installs to the wrong place. Also, if the bridge installs successfully but cannot be launched afterwards, the failure should not be confused with an install failure. The user should see a clear message that the bridge was installed but could not be opened, along with the reason.

Right now the setup step builds the installer arguments by wrapping `_hedef` in double quotes after `--installto`. Under the usual Windows command-line parsing rules, backslashes right before a double quote escape it. So a path ending in `\` swallows the closing quote, and the installer sees a mangled target. The fix is to double any run of trailing backslashes before appending the closing quote. A small regex anchored at the end (`\\+$` replaced by the match twice) handles this. Backslashes in the middle of the path stay untouched, which is correct because they only matter when followed by a quote. Trimming the trailing slash instead would also work, but it fails on a drive root like "C:\", so I keep the path as given.

Separately, `KopruyuAc()` runs after a zero exit code and `KabuluBirak()`. If launching throws a `Win32Exception`, I want to catch it right there and return a specific "installed but couldn't open" message with the exception text. Otherwise it falls through to the generic handling. I'd test with a path ending in one or more backslashes, with a root path, and with a launch that fails.